Two things break today. A picture board whose size is not a multiple of five, such as 12 × 12, does not lay out its every-fifth-line markers properly, and the row markers and their numbers do not line up with each other. Cloud saves also record a "played time" that is just the time of day. A longest-playtime conflict rule can then keep an older save over newer progress. Both need fixing and guarding with tests.

In LineSetting the marker arrays are sized `width / 5 - 1` and `height / 5 - 1`. That only works when the side is a multiple of five. For 12 it gives one slot, but there are two interior marks (5 and 10), so index `j / 5 - 1` overruns at j = 10. Rows are marked where `j % 5 == 0`, counted from the bottom, while the sprite uses `(height - j) / 5 - 1`, counted from the top. For height 12 at j = 10 that index is -1. I want one convention: a row is marked where `(height - j) % 5 == 0`, its slot is that quotient minus one, and the sprite uses the same slot. Both arrays become `(side - 1) / 5`. The positioning loop needs the same condition, not just the creation loop.

In GPGSMng the saved time is `DateTime.Now.TimeOfDay`. A save made in the morning can look "shorter" than one from last night. Instead I add the time since the last save, measured with `Time.time`, to the game's `TotalTimePlayed`, then record the new last-save moment. Using the wall clock would just repeat the problem.

The tests pin this down. A 12 × 12 board built from an existing map's text shows 12 row clues and two column markers. The row markers read num_0 then num_1, for 5 and 10 rows from the top. For the cloud, two saves 20 seconds apart should raise the stored played time by about 20 seconds, allowing a small margin. The test takes a baseline save first, because the very first save also counts time since launch.